The graph-drawing code (`butt`, `grafico2`, `minimalize`, `generatori`) uses local variable names that say nothing about what they hold: `see`, `ttt`, `nnn`, `z`, `aa`, `randomPoint`. In two places a local array named `xx` hides the field `xx`, so the field has to be written as `this.xx` inside its own initializer. The same name `see` also means a centre vector, a generator triple and a result object depending on the method. This makes the code hard to read and easy to break. The locals should have names that describe their role, with no change to what gets drawn or returned.

Right now `butt` and `grafico2` each build a local array called `xx` holding the digit glyph prefabs `x0`…`x9` plus `xx`, `xy`, `xz`. Because the local shares its name with the field `xx`, the initializer has to say `this.xx` to reach the field. Then every later `xx[...]` means the local array, while the field is only one element of it. A reader has to track which `xx` is meant on every line. I want to rename the array to `glifi`. Once nothing shadows the field, the initializer can refer to the field simply as `xx`. I need to check that `glifi` is not already used as a field or local name in these methods, or the shadowing just moves somewhere else.

The vector `see` in `butt` and `grafico2` is the offset that recentres the grid: half of `massimo` along each axis. It is subtracted from every instantiated position and added back when `boxe.pos` and `monomio.pos` are stored. `centro` says exactly that. In `minimalize`, `see` is an `int[3]` holding the generator at column `j` that is tested against the others with `cista`, so `generatore` fits. In `generatori` it is the `gens` object being filled and returned, so `risultato`. Splitting one vague name into three role-specific ones is the main gain. Within each method the name is only a local, so the rename cannot leak out.

The other locals get the same treatment. `ttt` is the lattice point passed to `cista`, so `punto`. `nnn` counts how many variable letters were placed on a monomial label and scales the final shift of its children, so `lettere`. `randomPoint` is not random at all; it is the fixed `(1, 0, -1)` shift direction, so `spostamento`. In `grafico2`, `z` accumulates how many layers are missing at each `(i, j)`, so `conta`. `aa` is that count's digit string, so `cifre`. I am keeping `kk`, `all`, `leng`, `hs` and `dim` as they are to keep this change contained.

One expression differs in style rather than name. The three-variable branch indexes the glyphs with `int.Parse(kk[2][j].ToString())`, while every other site uses `kk[...][j] - '0'`. I am making it match the others. For the characters `0`–`9` both forms give the same index. `kk` comes from `ToString()` on generator entries, which are probably non-negative, so only digits should appear. If a negative entry ever did reach this code, the old form would throw on parsing `-`, and the new one would produce an out-of-range index and throw instead. Both fail, so I do not see this as a behaviour change worth guarding here.

I considered leaving the shadowing alone and renaming only the obviously meaningless names. But `this.xx` inside a same-named local is the most confusing spot of all, so the array is the rename that matters most. I chose Italian names to match the surrounding identifiers (`massimo`, `distruggi`, `generatori`, `quadrato`) rather than mixing in English.

Nothing outside these methods should need to change, since every renamed identifier is local. Still, I need to compile and confirm that no leftover `see`, `ttt` or `nnn` reference remains in a branch I did not touch. For verification, rendering the same generator set before and after should produce identical box and square positions, identical `pos` values on `boxe` and `monomio`, and identical digit glyph placement, including a case with multi-digit exponents in the three-variable branch and multi-digit counts in `grafico2`.